In BubbleSpawner, the coroutine that keeps moving each spawned bubble is named IsEye. That reads like a boolean check, not a routine that keeps relocating the bubble, and it misleads readers. Rename it so the name says that it moves the bubble, with no change in behaviour.

The spawner clones the scene object "Bubble" for each column and starts a coroutine on every clone. That coroutine is currently called IsEye. It runs while the bubble is not null, picking a random x between 93.6 and 100.79 and a random y between 80.27 and 90.13. The "Is" prefix suggests a predicate returning true or false. An IEnumerator that keeps relocating an object reads wrongly under that name, and whoever maintains the spawning loop has to open the body to learn what it does.

I'm renaming it IEMoveEye. The IE prefix marks it as an IEnumerator, and MoveEye says what it does. The only call site is the StartCoroutine call inside the spawn loop, so that call changes with it. I'm using the method-reference form rather than a string-based StartCoroutine, so the compiler catches any missed reference. The loop body, the five-second wait, and the spawn positions stay as they are. A test only needs to confirm that each spawned bubble still starts moving exactly as before.